The waterproof-sheet process-info control does not compile. Its test-page setup passes a handler whose name is misspelled (表名 where it should be 表面) for the lower-surface asphalt coating thickness requirement. Several handlers wired from the designer are also missing, and some using directives are unneeded. The project needs to build, and editing each item's requirement or result should refresh its conclusion.

Right now, the InitTestPage call for tp卷材下表面沥青涂盖层厚度 passes cmb卷材下表名沥青涂盖层厚度_指标要求_TextChanged. Every other identifier for that item uses 下表面, so this one name uses the wrong character. Either it points at nothing, or it points at a handler that does not follow the naming used everywhere else. I'm correcting the spelling at the call site so it matches the control names, rather than adding a handler under the misspelled name, which would keep the inconsistency going. I'm also dropping the usings for service, ZrModelType, ZrModelService, ZrModelControl and ZrCommonFuncition. This file probably doesn't use them, though I still need to confirm that the build stays clean without them.

The designer also wires handlers that are missing: the heat-aged items, seam peel strength, mineral-grain adhesion and coating thickness. I'm putting those in a separate partial class file. Each one recomputes its item's 检测结论 by calling TXLQwaterproofSheetCalculate.GetResult with the result text and the requirement text. A test should check that changing either the result or the requirement of an item updates that item's conclusion.